The left navigation drawer in the shared layout does not come out at its intended narrow width of 80 pixels. It should render at exactly that width, so that the icon rail and the content beside it line up as designed.

Right now the drawer gets "Width" set to "80px", next to its clip mode, an elevation of 2, and the Open/OpenChanged two-way binding. My best guess is that the MudBlazor drawer version we use does not take the width under that name, or not in that form. Blazor either throws at render time when a component has no matching parameter, or the value never reaches the drawer. I still need to check the drawer's actual parameter list to be sure. The fix is to pass the width as "DrawerWidthLeft" with the bare number "80". That matches the existing comment, which says the width is a plain string in pixels.

I prefer this to forcing the width with a CSS class or inline style. Styling around the drawer would bypass its own width handling, which probably drives the clipping and how the main content is offset. I also need to look at whether anything else in the layout assumes a different drawer width. A test should render the layout and check two things: rendering does not throw, and the drawer comes out 80 pixels wide both open and closed.